When the font configured for drawing teletext cells is not installed, the preview falls back to a proportional system font. Teletext is a fixed 40-column grid, so the text then looks wrong. Without the chosen font, pages should still be drawn in a monospaced font.

The constructor builds CellFont directly from FontName, size and style, using pixel units. GDI+ does not fail when the family is missing. It quietly substitutes a default family, which is usually proportional. Glyph widths then stop matching the fixed CellW, and characters drift within their cells. I can detect the substitution by comparing CellFont.Name with the requested FontName. When they differ, I rebuild the font from FontFamily.GenericMonospace with the same size, style and pixel unit.

I prefer this to throwing or checking InstalledFontCollection up front. The name comparison uses the font object GDI+ actually resolved, and the preview keeps working either way. One edge case: a font name given in different letter case or as an alias might not match exactly and would fall back needlessly. That costs little, but it probably deserves a look. A test should request a nonexistent family and check that the resulting font is the generic monospace one at the same size and style. It should also check that an installed family is kept.